The notification action service, like a few other spots in the app, uses cryptic local names: `n` for the notification manager, `strIDs` for the message IDs pulled from the intent, `ssMsgs` for the saved-search messages. Anyone reading or changing the alert-disabling flow has to decode these first. The code should read clearly, with descriptive names, and behave exactly as it does now.

Today the service fetches the notification service into `n`, casts it to a NotificationManager, and cancels notification 1 inside a try/catch that swallows any failure. It then reads the string array extra under `KEY_IDS` into `strIDs`, returns early if that is null or empty, and blocks on `HandleIntentAsync(intent.Action, strIDs)`. In the disable-alerts branch it filters `CandidateMessages` to SavedSearchMessage entries, joins them against `messageIDs` into `ssMsgs`, and then joins `SavedJobSearches` on `SavedSearchID` to clear `PushNotifyConfiguration`.

Nothing here is broken. The problem is readability. I'll name these `notificationManager`, `messageIDs` and `savedSearchMessages`. Using `messageIDs` in the caller also matches the parameter name `HandleIntentAsync` already uses, so the value keeps one name along the whole path. This is a pure rename. The null check, the `.Wait()`, the swallowed exception and the LINQ joins all stay as they are, so no new tests are needed. The existing flow only has to compile and behave the same. I'm doing the same kind of cleanup elsewhere at the same time: temporaries like `tmp` and `del` become `handler` where events are raised, and a hard-coded layout integer becomes a `Resource.Layout` reference.